The tests drive the game with presses like "press Game StartNewRound" or "press ButtonEndTurn EndTurn". These call a method on an object directly and skip the real scene buttons. So a button wired to the wrong target, or one that works while its dialog is hidden, goes unnoticed. I want the tests to press the actual buttons by path, such as DialogScore/ButtonNewRound, and to cover that a hidden dialog's button does nothing.

Right now the scoring tests start the next round with "press Game StartNewRound" and end a turn with "press ButtonEndTurn EndTurn". The host sends the named method to the named object, so nothing checks which method the real button sends or that it can be pressed at all. I'm moving to the form where only the button path is given. The method then comes from whatever the scene wires onto the button. The scene builder gets a helper that attaches target/method messages to buttons, and probably the host's "press" command needs a look so it reads those messages and refuses hidden dialogs. I'd rather do that than keep calling methods by hand, because the wiring is exactly what's untested.

For the scoring test, I'll press DialogScore/ButtonNewRound before the score dialog is shown. The output should contain "is hidden", and CurrentRound should stay at 1. After the card click shows the dialog, the same press should move the round to 2, hide DialogScore and leave White's hand unchanged. The draw test just drops the explicit EndTurn method. The other test files switch to title and dialog button paths in the same way.